The common library targets the old synchronous Quartz API. After moving to a Quartz version whose scheduler calls and IJob.Execute are task-based, the cron scheduler unit and its helpers no longer compile. Scheduled cron units must still fire their event handlers.

Today the cron unit implements IJob with a void Execute. It reads the job key and JobDataMap from the context, finds the TaskCronSchedulerUnit stored there, and raises its TaskCronEventHandler with the unit as sender. In the newer Quartz, IJob.Execute returns a Task, so the void signature no longer satisfies the interface. The work is quick and synchronous, so I keep the body as it is, change the return type to Task, and return Task.CompletedTask at the end. This needs System.Threading.Tasks. Making the method async would only add a state machine with no await in it.

The scheduler helper needs the same treatment. Its no-op validation job needs the new signature. Its calls to GetScheduler, ScheduleJob and Clear now return tasks, and I block on them with GetAwaiter().GetResult() so its synchronous callers keep working. A test should start a real scheduler with a cron trigger a couple of seconds ahead and check that the handler fires, with the unit as sender.